When a saved game is loaded and then solved in fast mode, the grid's state gets reset. The game was checked for a unique solution while it was still empty, so after fast solving it is treated as empty again even though the player is solving it. Fast solving a loaded game should leave it in the state it had, still valid and with its cells filled.

In the solver, the fast path calls IsSolutionUnique() and then copies dataGridSolved into dataGrid with DeepCopy before saving levels into HistoLevels. DeepCopy copies everything, and that includes the grid State. The solved copy holds whatever state the grid had when it was solved. For a game just loaded, the window checks uniqueness while the grid is still EMPTY and only afterwards switches it to SOLVING, so the copy brings EMPTY back. I could stop DeepCopy from copying State, but DeepCopy is probably used elsewhere where copying the state is wanted. The smaller fix is to save dataGrid.State before the copy and put it back afterwards.

The test should follow the window's order of steps. It saves facile.sud to a temp file and loads it into a fresh DataGrid2D. It calls GetSolutionsNb(2) and expects 1, then sets the state to SOLVING, resets the history to one level and runs DisplayFullSolution in FAST mode. It then asserts that the state is still SOLVING, that the grid is valid, and that cell (0,0) is SINGLE.